The Z20 log grid in the diagnostics dialog shows timestamps on a 12-hour clock with no AM/PM marker. Morning and afternoon entries therefore look identical, and the order of events is ambiguous. Timestamps should show the unambiguous 24-hour time.

When the row for a Z20 log item is filled in, the TimeStamp column is formatted from dtTimeStamp with "yyyy-MM-dd hh:mm:ss". The lowercase hh is the 12-hour specifier, and the format has no tt designator. So 14:30 renders as 02:30, and a log that spans noon or midnight reads out of order. Adding tt would also fix it, but its output depends on the culture. The uppercase HH gives a 24-hour value that stays the same across cultures, so I'm switching to HH. The app log dialog uses the same hh pattern for its TimeStamp column, and I'm changing it in the same way so the two grids agree.

Edge cases are midnight, which should show 00 rather than 12, and noon, which should show 12. A test should format a known DateTime at 00:05 and at 13:05 and check for "00:05:00" and "13:05:00".